When a saved or otherwise built construction is opened, the layer table on the second tab does not follow the 3D model: it stays empty or shows stale rows. A user cannot see or edit the layers of a loaded model. The table should be filled from the model, one row per layer, in the same order the model is stacked. Each row needs its name, thickness in mm, material values, R and Sd, and the usual edit, move and delete icons. Equivalent or calculated values, such as for unventilated air gaps, should be greyed out as they are elsewhere.

Today the form only goes one way. CreateMeshFromDgwRows builds layer groups in MeshBlock1 from the rows of dgwSkladbaKce. Nothing goes the other way, so the grid cannot be rebuilt from a model that already exists. I am adding a public routine that clears the grid and creates one row per Block3DGroup found in MeshBlock1.Children(0). The load path, and probably the layer dialogs, will call it.

Order matters, because row order has to match the order CreateMeshFromDgwRows stacks the layers in. For a wall the layers run along X from zero, so I sort the groups by Min.X in ascending order. For roofs and floors the mesh is stacked starting from the last row. The top row is therefore the highest group, and I sort by Min.Y in descending order. Thickness is the extent along that same stacking axis, and I show it in mm rounded to one decimal.

The material is the tricky part. A homogeneous layer keeps its real material in its one block, which I reach through collOfBlock3D(1). I still need to check that this collection is indexed from one. The other layer types carry equivalent values on the group's own Matter. The dialogs compute these as area-weighted averages (frmAddKrokve, frmAddBodove) or as an adjusted lambda (frmAddHmozdinky). If the group's lambda is not positive, I also fall back to the block. That avoids dividing by zero when computing R. Anything that is not homogeneous is marked as calculated.

Unventilated air gaps, whose material ID equals the name of enTypVrstvy.vzduchMezeraLambdaAutoPocitana, get special treatment. Their lambda depends on thickness and on the direction of heat flow, so a stored value is not reliable. I recompute it the same way MeshBlock3D.haVzduchMezery does. The formula is lambda = (alfaN + alfaR) * tl. The radiative part alfaR comes from the two emissivities at 10 °C. The convective part alfaN depends on the construction type: horizontal flow for a wall (at least 1.25), a thickness-dependent term for a floor, at least 1.6 for a tilted roof, and at least 1.95 otherwise. Each is bounded below by 0.025 / tl. mju is 1 up to 10 mm and 0.01 / tl above that. I also set R and Sd on the matter. As a check, a 50 mm wall gap with both emissivities at 0.9 gives alfaN 1.25, alfaR about 4.21 and lambda about 0.273.

Filling a row goes into a small helper that writes the name, thickness, lambda, density, cp and mju. It computes R = d / lambda and Sd = d * mju with d in metres. For calculated rows it greys lambda, R, mju and Sd and adds a tooltip, in the same style as EditDgwSkladbaKce. A second public helper puts the edit, up, down and delete icons on a row. The down arrow is the up resource flipped vertically, which avoids adding another image. This helper is public so that code adding rows elsewhere can reuse it.

Tests should pin down several things. The row order for a wall versus a roof should be correct. Thickness should be read on the right axis and shown in mm. The wall air-gap example should reproduce 0.273. A homogeneous layer should show its block's values in black, while a rafter or point-bridge layer should show the group's equivalent values greyed out. Running the build and then the rebuild from the grid should give the same rows again.